The legal act element types cannot label several parts of a document. These are the text of an introduction around its amendment formula and citations, a cited unit's introduction that becomes the new wording of a changed introduction, a status, and endnote content. Recognition and export need distinct types with proper display names for each of them.

The LegalActElementType enum now stops at FifthDash = 49. Every member carries a Display attribute with an upper-case Name and a Polish ShortName. I need four more kinds of element. The first is the text of an introduction around its amendment formula and citations. The second is a cited unit's introduction that is taken as the replacement wording of a changed introduction. The last two are a status element and endnote content. Reusing existing members such as Unrecognized or UnitIntroduction would merge categories that later code treats differently, so each gets its own member.

I add them as 50 to 53, following the enum's existing pattern of explicit numbers, and leave existing values alone so that anything stored or serialised by number keeps its meaning. The two less obvious members get XML doc comments. Code elsewhere probably switches on this enum or maps ShortName, and that still needs a check for the new values. A test should pin down the four numeric values and their Display Name and ShortName strings.